When a ballista fires, the "BallistaShoot" sound trigger currently receives null as its object, because the rock reference is cleared just before the sound fires. The trigger should instead receive the projectile that was launched, so anything keyed to the shot's object gets it.

In BehaveAttackOnager, once the projectile begins travelling with BeginTravel, _rockObj is set to null. Only after that does the code check for a ballista and call SFXTriggerManager.Instance.Fire with "BallistaShoot" and _rockObj. So the sound call always passes null. That is an ordering slip, and an existing comment already notes it. Whatever SFXTriggerManager does with the object, such as positioning or attaching the sound, never gets a real target.

I could move the null assignment below the sound call. But the local projectile is the object that was actually launched, so I'll pass projectile.gameObject directly and keep the reset where it is. That way the sound call doesn't depend on field ordering, and the stale comment can go. The null check on SFXTriggerManager.Instance and the ballista type check stay unchanged. A test should fire a ballista and assert that the trigger receives a non-null object that is the launched projectile.